The site delete and pre actions are fragile. Pressing the delete button with no release selected aims the delete at the site's home folder itself. Any FTP error inside a delete thread is unhandled, so a server hiccup can take the whole tool down instead of being reported. While a delete or pre job is working through its commands, the periodic keep-alive can send its own command on the same session mid-sequence. One site also reports "Deleted" even when nothing was deleted. Deletes should refuse an empty release, report failures per site, and run without interference.

Right now btnFXP_Click builds one thread per site from DeleteReleaseFTP2 through DeleteReleaseFTP9 and starts the ones whose checklist item is ticked and whose session is connected. Nothing checks PreReleaseName first. With an empty name, DirectoryExists(FTP2HomeFolder + PreReleaseName) tests the home folder. That folder exists, so the method runs ChangeDirectory with an empty name, deletes the plain files it lists, returns home, and calls Delete with TraversalMode.Recursive on an empty name. The click handler needs an early exit that shows "Release is not Selected" and starts no threads.

The delete methods call DirectoryExists, ChangeDirectory, GetList, DeleteFile and Delete with no exception handling. They run on their own threads, so a refused delete or a dropped connection becomes an unhandled exception on a worker thread, which probably ends the process. I am wrapping each method's whole body in a try/catch that writes "Direcotry {0} Not Deleted: {1}" with the exception message to that site's text box. This covers DeleteReleaseFTP2 here and DeleteReleaseFTP4, 5 and 6 in their own files. The other sites probably need the same wrapping, and I still need to look at them. DeleteReleaseFTP4 already has a try/finally that returns home and deletes recursively even if the listing fails. I am keeping that and putting it inside the outer try. That method also appends "Deleted" after both branches, so it prints even when disconnected or right after "Not Exists". I am moving that message inside the branch that actually deletes.

The keep-alive is the subtler part. timer3_Tick calls SendKeepAliveCWD, which sends a CWD on the sessions. A delete job issues several commands in a row and depends on the session's current directory, because ChangeDirectory(PreReleaseName) is relative to the home folder. A keep-alive landing between those commands could move the session or interleave with its replies. I could lock each session, but that would mean touching every ftpN call site across the files. A per-job lock would also leave the timer blocking, on the UI thread if it is a Forms timer. A single counter is simpler. Each job thread increments siteJobs when it starts and decrements it in a finally, and SendKeepAliveCWD returns at once while the counter is above zero. The cost is that no session gets a keep-alive while any job runs, even an idle one. That seems acceptable, because the jobs are short compared with the server's idle timeout.

To avoid editing every job body, I am adding a SiteJob(ThreadStart) helper that does the Interlocked increment, runs the job, and decrements in a finally. The thread constructors for the deletes and for the pre threads thrdFTP2PRE to thrdFTP5PRE then pass a lambda that calls SiteJob. I am keeping the out-of-order mapping between checklist items and FXP1 methods described in the existing comment exactly as it is. siteJobs needs to be declared as an int field on the form. The transfer threads are probably started elsewhere and need the same wrapping, which I still have to check.

An unstarted Thread is simply dropped, so only started jobs touch the counter. Because the decrement sits in a finally, even a job that throws past its own catch cannot leave the keep-alive switched off for good.

Tests should confirm the following. An empty release name shows the message and starts nothing. A server error during delete produces the "Not Deleted:" line and the tool keeps running. SendKeepAliveCWD sends nothing while a job is in flight and resumes after the job ends. On the FTP4 site, a missing directory yields only "Not Exists" and no "Deleted".